Running the sort-desk scan test currently has two problems. First, if the background query throws, the test button stays disabled, the loading layer never goes away, and the user sees no error. Second, every refresh of the image gallery leaks the previous thumbnails. Failures should leave the screen usable, be shown to the user and be logged, and old gallery images should be freed when replaced.

At the moment `queryWorker_RunWorkerCompleted` only writes a console line. It relies on `CallSendSortDeskScan` to restore the UI, which only happens when the work succeeds. When the worker faults, `e.Error` is ignored, so `btnTestSortDeskScan` stays disabled and greyed and the loading layer stays up. The fix belongs in the completed handler, because it runs on the UI thread and sees both outcomes. When `e.Error` is set, I log it with `Logger.Write`, put the button back to its dark-blue fore colour (32, 31, 53) and enable it, call `HideLoadingLayer`, and show `CommonUI.ShowErrorMessageBox` with the message. The success path stays as it is, so the UI is not reset twice.

Separately, the gallery refresh calls `Groups[0].Items.Clear()` without disposing each item's `Image`, so GDI handles build up over repeated scans. Before clearing, I dispose each non-null image. I still need to check that the images in `imageDict` aren't the same instances used somewhere else after they are disposed. A test should force the worker to throw and check that the button is enabled, the layer is hidden, and the error is shown.